After a passive alarm is cancelled by tapping the timer and confirming, the passive alarm button on the main page stays greyed out and unusable, so the user cannot start another passive alarm. Cancelling should fully restore the button to its normal, enabled look.

`CancelTimerAsync` currently hides `layoutNotification` and then tears down the countdown. It never touches `btnPassiveAlarm`, which probably was disabled and dimmed when the passive alarm started. So after the "Cancel passive alarm" dialog the timer disappears, but the button keeps its disabled, faded state. I want to set `Enabled = true` and `Alpha = 1f` in `CancelTimerAsync`, right next to hiding the notification. Doing it there rather than in the dialog handler means any path that cancels the timer restores the button the same way.

The passive-alarm test should pin this down. After "dialog 1" it should assert that the `btnPassiveAlarm ImageButton image micromidebexpassive_fixedWhitev5` line ends directly in a newline. That presumably means the screen dump carries no disabled or alpha marker for the button. While in that test, I also need to update the expected `textViewLocation` text. The location tests elsewhere now expect "Hauptstrasse 12, 4020" for the GPS position 48.3051 14.2862 instead of "Mill Lane 4, 4020", so this test has to match.